The drawing tests copy the same few lines in more than one place to pick an entry in a combo box "as a user would". They set SelectedIndex and then call the protected commit handler through reflection. This is noisy and easy to get wrong. Tests should be able to make a user-style selection on any combo box in one plain call, with the commit behaviour unchanged.

In DrawingTests, picking a scale method takes two steps. First the test sets SelectedIndex on the ComboBox. Then it reflects into ComboBox for the non-public OnSelectionChangeCommitted and invokes it with EventArgs.Empty. This is needed because setting SelectedIndex alone does not raise SelectionChangeCommitted, and the view probably only reacts to that committed event. The pair appears once for ScaleMethodComboBox at index 1 and again for the same box at index 0. Each copy repeats the reflection string and the BindingFlags.

I'll move the pair into a static helper on Host, next to Find and Pump, which the tests already use. Putting it in a local private method in DrawingTests would also remove the copies, but other test classes that drive combo boxes would still have to copy it. The helper keeps the exact order: set the index, then commit. So behaviour stays as it is now. In the second spot, the existing method variable gets passed straight in.

The existing assertions stay unchanged, and they still check that the selection holds after toggling radioButtonPhase and radioButtonAmplitude. After this, the BindingFlags import in DrawingTests may be unused, which still needs a look.